The bulk apply and bulk revert loops in MainWindow use terse one-letter names: the loop tuple's tweak is `t` and each operation result is `r`. These bodies are long and full of comments, and the single letters make it hard to see, a few lines down, what `t.Category` or `r.Success` refers to. Rename them to descriptive names so the loops read clearly and later edits are less error-prone. The loops must keep behaving exactly as they do now.

Both loops walk `allToggles`, deconstructing each entry into the tweak, its checkbox, badge, border and, for apply, an accent color. The apply loop acts only on rows whose checkbox is not checked. It awaits `owner.tweakManager.Apply`, checks `Success`, sets the restart flag when `RequiresRestart` is true, and marks the row active. The revert loop does the mirror for checked rows. It rebuilds the badge text and the original color from the tweak's category via two switch expressions. In all of this the tweak is `t` and the result is `r`, and by the time the category switches appear, many lines and comments after the deconstruction, `t` no longer says what it is.

I'll rename `t` to `tweak` and `r` to `result` in both loops. I'll keep the other deconstructed names (`cb`, `badge`, `border`, `accentColor`) as they are. They are already understandable, and touching them would widen the change without much gain. I'm renaming rather than restructuring, such as pulling the row-styling into a helper. Behavior should not shift here, and the badge and color mappings are commented as having to match the ones used when cards are first drawn. Moving them is a separate concern.

The risk is a missed reference. In the apply loop, `t` appears in the `Apply` call and in `RequiresRestart`. In the revert loop it appears in the `Revert` call and in both category switches. I need to check the parts of each loop body I'm not editing for any other `t` or `r` uses. I also need to make sure `result` or `tweak` don't shadow or clash with a local already in scope in the enclosing handlers. The compiler will flag a leftover name. No test needs new assertions; existing behavior of bulk apply, revert, the counts and the restart prompt should stay identical.